In a battle between two players, the messages that arrive from the opponent over Photon have nowhere to land. The battle's per-player connection data can be read but not filled in, so the opponent's API counters, relayed server bytes, drop/remain state, turn MID and synchronisation waits cannot be recorded. Battles between two real players need this state to be writable, so both sides stay in step.

The battle data class in the BattleData namespace holds connectWait, rpcWait, phaseWait and turnChange, along with apiCount, apiMax, apiEndF, dataByte, dataCount, isEnemyDropF, isEnemyRemainF, enemyTurnMid and rpcCheck. From outside, the sync states can only be read through GetConnectWait, GetRpcWait, GetPhaseWait and GetTurnChange. Only the "finished handling" flags, such as SetConnectUpdateF, have setters. The PhotonRPC receiver is gaining battle RPCs, and ConnectControl's SetConenctWait, SetErrorWait and SetErrorConfrimationWait are being made public, with a new SetStartWait. What arrives from the opponent now has to be stored, so this data class needs matching public setters, one per field except the byte data and its count, which are set together, marked as values received from the other side.

I am keeping the setters as plain assignments and not adding any logic to them. The one exception is SetData: it stores the byte array and the count, and it derives isConnectByteF from whether the array is non-empty. That way a zero-length payload never reads as a received connection. An array that is null would throw there, and callers probably never pass null, but that is worth checking. A test should set each value and read it back. It should also check that SetData with an empty array leaves isConnectByteF false, and with a non-empty array sets it true.